After opening the data source wizard on an existing source and keeping its column mapping, the resulting provider lacks the source's own column list. Later checks that compare a changed source against it then misjudge the change. The provider should carry the source columns and keep the mapping and aliases.

When the wizard moves forward, it calls m_Provider.GetColumns() only if ImportColumns is empty. With a kept mapping, that call is skipped, so Columns is never filled. The later step guarded by e.Cancel goes straight to ImportColumns as well. When this provider is the caller of ExistAllColumsInNew, it has nothing of its own to compare. The other side's fallback, reading a clone when Columns is null, only covers the argument. I can't just call GetColumns on m_Provider, because that probably rebuilds ImportColumns and drops the user's aliases. So I read through m_Provider.Clone(), call GetColumns on the copy, and take only its Columns.

I do this in the else branch where the mapping is kept. I also do it in the finishing step when columnsRead is not set, which probably means that path never loaded the columns. I still need to check what GetColumns on a clone does for a query source, since the provider code says it fills the list for a table source only. The test should open the wizard on a clone with a changed alias and press Next through to Finish with no unexpected dialogs. Then kept.ExistAllColumsInNew should be true against the same source and false against one lacking columns, and the alias should still read "Car".